The force factor screen for another player shows the category sections but no metric rows. Each category should list one row per configured metric that the player has, such as "Strikes 3" or "Time played 1h 30m". Without those rows the peer view tells you nothing about the player.

In ForceFactorCategory, the filtering loop walks the player's metrics for each entry in _metricDefinitions, but its body is empty, so filteredMetrics never grows. The method that instantiates a ForceFactorMetric row adds it to _components.forceFactorMetrics and then never populates it. I match on metric.definition?.name against the definition's name. The null-conditional covers metrics that lack a definition. I break after the first match so that each definition gives at most one row. A definition the player has no metric for, such as "Maps", gives no row.

When populating, I look the definition up again by name to get its display type, nameOverride and denominator. The label is nameOverride, or the metric's English content title when the override is empty. The peer view's PopulateMetrics also has to call Populate on all three categories. A test should check row order, the override label and time formatting, and that switching to the daily view still gives one row per defined metric the player has.